The print layer is cluttered with casts: float positions are truncated to whole pixels, and code has to downcast the current page to reach its margins. The "Réservé FADQ" box should sit exactly its measured label height plus one below the label, without rounding.

Right now the form measures "Réservé FADQ" with MeasureString, adds 1, and casts the sum to int before calling printer.Translate. Translate already accepts a float elsewhere: the diagonal watermark code passes (float) values to it. So the int cast is not needed. All it does is drop the fractional part of the measured height, which moves the rectangle and the "N° client" caption up by up to a pixel. I'll pass the float sum directly, as the comment already describes.

This is part of a wider cleanup. The footer and watermark code stop casting context.CurrentPage to PageBase to read PageProperties.Margins.Bottom. I'll also look for other places where Translate calls or PageBase casts lose precision or are no longer needed. A test should check that the rectangle's top offset equals the measured label height plus one, fractional part included.